Several UI and service classes under Civilization.GameLogic show short system messages with a bare `SystemText.SystemType.Text` reference, including the alliance diplomacy screen's "diplomacy closed" notices. That bare name no longer resolves reliably to the intended enum in these namespaces, which breaks or endangers the build. Every such call should clearly use the `SystemText` type from `Civilization.Lanuch`. The messages, and what each screen does after showing them, must stay the same.

In this alliance screen, three places call `API.CommonUI.ShowSystemText` with the alliance name joined to a localized string, the type `SystemText.SystemType.Text`, and `false`. The first two check `mAllianceInfo.CloseDiplomacy == 1` and return early. The third also checks `mRelationType != 2` and does not return, so the `VarStore` request after it is still built. The type argument is an unqualified name. My guess is that another `SystemText` is now visible from `Civilization.GameLogic.UI` and `Civilization.GameLogic.Service`, so the compiler finds it ambiguous or picks the wrong one. The type we want lives in `Civilization.Lanuch`. I'm not sure why the namespace is spelled that way, but it is the name the code has to use.

I could add a using directive or an alias at the top of each file. A using directive for the whole namespace could bring in more clashes. An alias would differ from file to file. Writing `Civilization.Lanuch.SystemText.SystemType.Text` in full at each call fixes the name where it is used and doesn't touch any other name in the file. The same edit has to go into every file that calls `ShowSystemText` this way: the hero skill-up panels, the friend service, the ruins and world-building screens, the guild and challenge screens, the battle-report service, and others. Any call I miss will still fail or point at the wrong type.

The messages, their arguments, and the control flow stay the same, including the third call in this file going on to dispatch its request. The main check is that the project compiles with no ambiguity errors. After that, a quick run through one screen per file should confirm the toast still appears as the plain text type.